In the single-axis rotary table dimension view, the Z-side column of extension lines and the vertical Y dimension land in the wrong place whenever the table node has a nonzero Z. Their position currently grows with both the base Z and the table Z. For example, base z 100 and table z 50 put the column at 450 instead of 400. Moving the table along Z makes the whole annotation column drift away from the base. The column should stay a fixed side offset from the base node, so the drawing reads consistently no matter where the table sits in Z.

The redraw routine in RotaryTable1AxisJointsDimensions reads basePos and tablePos and caches tablePos.z in a local, tableZ. It then places three things at basePos.z + tableZ + sideOffset, with sideOffset being 300. These are the start of MainSolidLineBaseNodeZ, the start of MainSolidLineTableNode1Z, and the Z of the two endpoints of DimLineBaseNode_TableNode_Y, which also subtracts DeltaDimensionLine. The comment above the code even describes this: the column grows with both positions. That is the bug. Adding the table's absolute Z on top of the base's absolute Z counts the table's position again, so the column walks away as the table moves.

The fix is to anchor the column at basePos.z + sideOffset and drop tableZ completely. I considered keeping the table's contribution as a relative offset, tablePos.z - basePos.z, but that still makes the column follow the table. The intent is a column beside the base, with the extension lines running from each node out to it. The end points stay as they are: the base Z line still ends at tablePos.z, and the table's Z connector still connects to tablePos. Once nothing reads tableZ, the local should go rather than linger. The comment also needs rewriting so it states the new rule and its example, 100 and 50 giving 400.

The Y-offset pieces are already right and stay untouched. These are bottomOffset, the two Y connectors, and the Z dimension line pinned at basePos.y - bottomOffset + DeltaDimensionLine. The Y dimension keeps its inward pull of DeltaDimensionLine, so it still sits between the extension lines; only its base changes. FixedTableJointsDimensions has the same double-counting pattern: its base line starts at ABS_BaseNode.z plus the workpiece Z plus ZDelta. There I need to align that start with the workpiece line's column, zwdelta + ZDelta, so both views follow one consistent rule. Other JointsDimensions subclasses probably deserve a quick check for the same mistake.

A test should pin the column's Z. With base z 100 and table z 50, both Z-side line starts sit at 400, and the Y dimension endpoints sit at 400 minus DeltaDimensionLine. Moving only the table's Z must leave those values unchanged. Moving the base's Z must shift them by the same amount. A table Z of zero should match the old behaviour, which is a useful regression anchor.